In the TACHOnet interface code, the places that read a response's Item and turn it into a concrete message type (TACHOErrorNotification, Hinweis, TACHOModifyCardStatusResponse) currently cast it through object first. That extra step is noise. It also hides what the compiler knows. A direct cast reads more clearly, and the compiler can then point out if a target type can never match what Item holds. The wanted result is simpler casts with exactly the same runtime behaviour for error notifications, hints and card-status responses.

Today the code checks the runtime type of response.Item and then casts it with a double cast: first to object, then to the target type. In one branch the check is a GetType() comparison against TACHOErrorNotification. In another it is a GetType() comparison against Hinweis. When nrsp.Item is a TACHOModifyCardStatusResponse, the check uses the `is` operator. The intermediate object cast adds nothing here. Each cast sits right after a type check for the same type, so the conversion always succeeds at runtime, with or without the detour through object.

A detour through object like this is usually written to get around a compile-time conversion error, for example when the static type of Item is generic or otherwise not convertible. Before I remove it, I need to confirm the declared type of Item on these response classes. If it is object, or a base type the targets derive from, a direct cast compiles and means the same thing. If it were some unrelated type, the compiler would reject the direct cast. That check is the main thing to verify. I probably need to look at the generated schema classes for how Item is declared.

I am choosing the direct cast over swapping these blocks for `as` plus a null check, or for pattern matching with `is`. That keeps the change minimal and leaves the control flow as it is: the same GetType() comparisons and the same `is` check. The message text built from nachricht.Body.statusCode, statusMessage and OriginalMessage, from returncode and returntext, and the Meldung built from VerarbeitungsStatusDeutsch all stay the same. The comment saying CardDetails must be present still applies, and the null handling does not change.

For tests, the important thing is that behaviour stays the same. Feed in a response whose Item is a TACHOErrorNotification and check the formatted "code: message(original)" string. Do the same for a Hinweis and its "returncode: returntext" string. For a TACHOModifyCardStatusResponse, check that Meldung starts with "TACHOnet antwortet: " and that Fehler is set from the status code. A clean build is the other check.